Textures do not load when the game runs on Linux or macOS under Mono. Each texture path is built with a hard-coded Windows backslash, so the bitmap constructor cannot find the file. The game should load its textures from the textures folder on any platform.

Both texture-loading code paths in this file build the path as "textures\\" plus the filename and pass it straight to System.Drawing.Bitmap. On Windows that works. On Unix the backslash is not a separator, so the runtime looks for a file literally named "textures\name" in the current directory and fails. The filename itself may also contain backslashes if callers pass subpaths that way, so swapping only the prefix for Path.Combine would not cover that case. Replacing every '\\' in the whole built string with Path.DirectorySeparatorChar handles both at once, and on Windows it is a no-op.

The fix goes in both constructors, since each has the same line. The path is still relative to the working directory, so tests have to run from a folder that contains textures. Other porting fixes elsewhere, such as the FreeGlut switch and the byte-array glCallLists, belong to the same effort. A test should create a game, which loads textures, and check that this does not throw on a non-Windows runner.